Two test classes each keep their own private helper that runs the main cycle repeatedly while answering the dialogs it pops up, and the two copies behave differently. One shared helper in the common test module should serve both classes, so cycle-driving behaviour stays consistent and lives in one place.

StartTests has a private Cycle that takes a required pending predicate and an optional answer action. Inside Answering it calls CurrentContr.Main_Cycle up to 12 times and stops as soon as pending returns False. LiveTests has a shared Sub Cycle with no parameters that always runs Main_Cycle 9 times under Answering with no custom answer, and it returns nothing. I want one Function Cycle in the Helpers module, next to Answering, with pending and answer both optional. When pending is Nothing I skip the check, so callers without a flag simply get the full 12 iterations. The loop keeps the order of the StartTests copy: it checks pending first and then cycles. It returns the list that Answering gives back.

The LiveTests callers now run 12 cycles instead of 9. That should be harmless, since 9 was meant as "enough for every case to run once", but those tests still need a look. Both private copies go away. Otherwise they would shadow the module function or leave duplicate code behind. Existing call sites should compile unchanged. StartTests passes pending and sometimes answer, and LiveTests calls Cycle() as a statement and discards the result. A test should pin down two things: Cycle stops early once pending turns False, and with no pending it runs all 12 cycles.